When I edit an LC2 logger's settings, pick 16,000 total readings on the memory tab, then switch back to the General tab and save, the choice is lost. The logger is saved with a different total-readings value. What the user selected on the memory tab should be saved no matter which tab is showing when they press save. Otherwise capacity settings are silently reverted and the logger may be configured wrongly.

Today `getTotalReadings` trusts `totalReadigns8KRB` and `totalReadigns16KRB` only when their `Visible` is true. That check was meant to ignore a leftover `Checked` state from an earlier selection once the user moves to a fixed-capacity model. In WinForms, though, `Visible` also reads false when the control's parent tab isn't on screen. So saving from the General tab skips both radio buttons and falls through to `TotalReadings.fromString(totalReadingsType)`. The user's 16K pick is dropped.

I want a marker that tracks the model, not the screen. `setLoggerModel` already stores a string in `totalReadingsType` for fixed-capacity models, so an empty string can mean "the radio buttons decide". I'll gate both radio checks on `totalReadingsType == ""` and update the field comment to match. For that to hold, the LC2 branch, which turns the radio buttons on, must reset `totalReadingsType` to empty. Otherwise a string left over from a previously selected fixed-capacity model would still win over the buttons.

I should check that every other model branch sets a non-empty string. Any branch that leaves the field empty would now fall back to the radio buttons' `Checked` state. UNKNOWN passing the literal "UNKNOWN" keeps it non-empty.

A test should create an LC2 logger, open the properties dialog, check the 16K radio button without showing the memory tab, save, and reload the logger. It should then assert that `TotalReadingsType` is RT_16000.